The V3 authorization calls do not behave as V3 clients expect. When a client asks who is authorized to something, such as a directory or an admin, it gets the reverse: the things a given someone is authorized to. Authorizations saved without a domain are dropped whenever a domain is given. A directory comes back without its name. A client also has no way to remove the authorizations of several someones to something, and no way to ask for the authorization cache to be cleared. These calls should work the way existing V3 clients use them, so those clients run unchanged.

Today GetAuthorizedMiniDataBySomething takes a someone (type and guid) and a set of something types. It reads the CAuthorization rows whose GuidWho is that someone, groups them by GuidWhat, and labels each result. That answers "what is this person authorized to". The admin service's TWS_GetAuthorizedMiniDataBySomething passes what first, then who, and wants the opposite: the users, groups and other someones authorized to one thing. The report fixture reflects this. Its ADMIN authorizations now have the users and the group as GuidWho and the admin as GuidWhat, which the old query could not read back.

I will flip the query in place rather than add a second method beside it. The method's name and the service it backs already mean "by something", and keeping the old direction would only leave a misleading entry point. The parameters become somethingType, somethingGuid and someoneTypes. The filter matches GuidWhat and GuidWhatType, keeps rows whose GuidWhoType is among the requested types, and groups by GuidWho. Grouping matters because the same someone can hold several rows for one thing, for example in different domains. When a domain is given, I also accept rows whose DomainGuid is null, so domain-less grants are not hidden.

LabelOf handles groups and contacts but returns a contact lookup for anything else, so a directory gets no name. I add a DIRECTORY branch that reads the CDirectory name. I also make LabelOf internal, because the new GetMiniDataByDomain in the other controller labels users, groups and directories the same way. An unknown guid still yields a null label rather than an error.

For removal, I select the guids of rows that match the something, its type and any of the given someones, then pass them to Database.Delete. A null guidsSomeones list is treated as empty. What Delete returns for an empty list still needs a look, so that a call that removes nothing does not report failure. ClearAuthorizationsCache can do nothing, because every call here reads the database and there is no cache to invalidate. It exists only so the service has something to call.

The test should authorize a user and a group to a private directory through the V3 authorizations service. It should then check that the listing returns exactly those two, each with its name, including the group's. After removing them, the listing should come back empty. It is also worth checking that a grant stored without a domain still appears when a domain is passed, and that a user in the group is reached through the group.